The online test for the PvP arena shop opens the exchange window and buys an item, but it never checks how the goods list is paged. It should verify that seven goods split into pages of six: page label "1/2" and no seventh item shown.

The test currently clicks Window/PvpWindow/Arena/Exchange, waits until Item0's name reads 金创药, checks its price is "30", and then buys it. Nothing in it checks paging, so a shop that showed every good on one page, or that dropped or miscounted goods, would still pass. With seven goods and six per page, the first page should hold Item0 through Item5, and the pager should read "1/2".

I'll add the checks right after the price check and before the purchase, so the window is in its first-opened state. I'll assert that Window/PvpShopWindow/Page reads "1/2" and that List/Item5/Full/Name has text. Through UIManager.Window<PvpShopWindow>(), I'll also assert that transform.Find("List/Item6") is null, since that checks the row object is absent, not just blank. Checking both Item5 and Item6 fixes the exact edge of the page. The purchase steps stay as they are.